The WiFiConnectionInfo binding nested in TorrelioScan cannot properly expose its Java getters (cipher mode, password, SSID number) or its Parcelable members (describeContents, writeToParcel) to managed code. These members need to be bound so the class can be used and subclassed from C#, the same way BookMarkInfo already is.

Right now WiFiConnectionInfo holds only the `_members` XAPeerMembers for the nested Java class and a constructor registered with the (String, String, int) signature. It has no cached callback delegates. So I can't give its getters or Parcelable methods the usual handler methods, the ones that lazily create a JNINativeWrapper delegate, cache it, and let Java call virtual overrides in managed code. BookMarkInfo in the same generated namespace already follows that pattern, with cb_describeContents and cb_writeToParcel_Landroid_os_Parcel_I checked for null in Get…Handler methods.

I'll follow that pattern here and not invent a different callback scheme. First I add static Delegate fields: cb_getCipherMode, cb_getPassword, cb_getSsidNumber, cb_describeContents and cb_writeToParcel_Landroid_os_Parcel_I. Next come the matching handler, n_ marshal and Register-attributed members. The names must match the strings in the Register attributes exactly, or connector lookup fails. Some things still need checking: that the marshal delegate types (_JniMarshal_PP_I, _JniMarshal_PPLI_V, plus an object-returning one for the password getter) exist in the assembly, and what JNI return type getCipherMode and getSsidNumber have. A test should build, call each getter on an instance made from the constructor, and confirm that a managed override of WriteToParcel is invoked when Java parcels the object.